The movement command handling in this entity code uses a local named `current` for the active action command instance in three separate switch cases (nav-path move, line move, simple move). Nearby, `IsTransAble` uses a vague local named `flag`. These generic names make the movement code harder to read and search. A reader can confuse the command instance with the current position, which sits in `currentPosition` right beside it. I want the locals renamed to say what they hold. Behaviour must not change. This is a readability cleanup before further work on the move logic.

`IsTransAble(EntityState src, EntityState dest)` seeds a local `flag` with true. It passes the local by ref to `QueryTransAble` with both states cast to uint, then returns it. The value is whether the transition is allowed, so `transAble` says that directly. The call and the default of true stay as they are. Only the identifier changes.

The move-command switch has three blocks: `MoveNavTo` and two later cases that read start/end points from a reader. Each one declares `ActionCmdInstance current = actionCmdController.imp.GetCurrent()`. In every block a `Vector2 currentPosition` sits beside it. The code calls `current.TryGetRegs(0, ...)` and, on arrival or block fixups, `current.Continue()`. Seeing both "current" and "currentPosition" in the same few lines makes a reader pause over what `current` refers to. It also makes text search for the command instance noisy. I'll rename it to `currentCmd` in all three blocks, so the name points to the command and the same pattern reads the same way everywhere.

One option is to lift the `GetCurrent()` call above the switch and share a single local. I'm not doing that. Right now each case fetches the instance only when it runs, inside its own scope. Some cases are inside `using (reader)` blocks and may run code paths where hoisting would change when `GetCurrent()` is evaluated. A pure rename keeps the evaluation order exactly the same and keeps the change easy to review.

Scoping needs care. Each declaration lives inside its own case braces or inside a nested block under the case, so the three `currentCmd` locals don't collide with each other. I need to make sure no other local or member named `currentCmd` is already in scope in this method or on the class, or the new name would shadow or conflict. That still needs a look before I settle the name. I also have to catch every use, including both `Continue()` calls in the nav-path case: the arrived branch and the blocked-move branch. That includes the `Continue()` in the line case's blocked branch and in the simple case's early stop. If I miss one, the code won't compile, so the compiler backs me up. `TryGetRegs` keeps the same register index of 0 and the same out targets, `curPosInPath` and `lastPosition`.

Nothing outside this method should need changes, because these are method-private locals. `IsTransAble`'s signature is unchanged. The single-argument `IsTransAble(EntityState id)` overload just below is untouched.

For verification, behaviour should be exactly identical. A test driving a nav path to completion should still emit `MoveStop` and call `Continue()` once on arrival. A line move whose dot-product check falls at or below `Epsilon_Move` should do the same. A simple move using `Epsilon_MoveToDisSq` should also do the same. `IsTransAble` should return whatever `QueryTransAble` writes, and true when it leaves the value alone.